Two bugs in the schedule creator. Copying the selected event in the event list changes the original event's id to the new one, so the original and its copy end up confused and anything keyed on the original id loses track of it. Removing an event-list entry clears only the first daily assignment that points at it and leaves the other assignments referring to an id that no longer exists. Copying should leave the original event untouched, and removal should clear every matching assignment.

In the copy branch, the code sets selEv.Event_id_id to nextAvailableEventListId and then builds the new EventListModel from selEv's fields. The selected event is changed in place, so the original takes the new id along with the copy. The fix is to pass nextAvailableEventListId straight into the constructor as the id argument and not write anything back to selEv. I also need to check whether nextAvailableEventListId is updated somewhere past the copy. The line that sets it probably still expected selEv to carry the new id. A test should copy an event and assert that the original keeps its old id and the copy gets the next available one.

In the removal branch, the foreach over DailyAssignmentTable breaks after the first Remove. The break is there only because changing the collection during enumeration throws, and that is exactly why later matching assignments are left behind. Iterating a ToList() snapshot lets every match be removed without breaking out early. Another option is a reverse index loop, or a RemoveAll, but RemoveAll is probably not available if the table is an observable collection. The snapshot keeps the existing Remove call, so change notifications still fire for each item. A test should set up several assignments sharing one event-list id, plus one with a different id, and check that only the matching ones are removed.